Exporting the Diamond sell price list for a brand that has no list yet produces more than one exchange file for the same "SELL PRICE LIST". The Diamond file only carries the catalogue (sell) price, so each brand should get exactly one list written to exactly one file.

ImportaListino takes an isVendita flag, and I expect the builder runs it once for the sell pass and once for the purchase pass. Both passes look up the same list, the one whose description is "SELL PRICE LIST" for the brand, and go on to build it. Nothing in the method ever uses isVendita, so the purchase pass repeats the sell work, and Listini probably gets a second entry. The Diamond data only has "Prezzo Catalogo", which means the purchase pass has nothing of its own to build.

I could remove the purchase call from the caller. I would rather put the guard inside ImportaListino: when isVendita is false, it returns at once. That way the method knows the Diamond file has only a sell price, and the caller keeps its two-pass shape, which probably matches the other importers. I'll also change the doc comment to say the list goes to its single exchange file. A test should set up a fresh brand with a navigation header, EUR and one priced article. It should then check that CreatePriceListDataTable returns 0 and that exactly one file is reported.